When the friends list is fetched again, for example after a friend joins the game, the gift dialog and anything else listening for friends' data never hears about it. The new friend therefore does not show until much later. Whenever the friends come in, listeners to the engine's friends-data notification should be told, so the new friend shows up.

Today, after the friends come back, SocialManager sorts each entry into _appUserFriends or _nonAppUserFriends by its appUser flag. It then raises only its own OnFacebookFriendsReady. SVEngineNotifications already declares FriendsDataUpdated, described as raised when the friends' data comes in or fails to, but nothing in this path raises it. Code listening there, probably the gift dialog's friend grid, never refreshes. A C# event can only be invoked from its own class, so I'm giving SVEngineNotifications a small raise method with a null check. SocialManager calls it with no error, zero code and a null message once the dictionaries are filled, right before OnFacebookFriendsReady. The class summary should name both events.

The failure path, where the request errors, probably should raise it with error set too. That still needs a look. A test should serve a friends list with a new app-user friend and call GetFBFriends. It should check that FriendsDataUpdated fires with error false, and that after some frames the gift dialog lists the new friend.